The editor tests check collection sizes with Assert.Equal against a Count, such as 0 or 1 on TreeView.Nodes. xUnit's analyzer flags these checks. When they fail, the message is less useful than it could be. The assertions should say "empty" and "single" directly, so the analyzer warnings go away and failures read more clearly.

Two assertions in these tests compare Nodes.Count to a literal. One expects the tablesTreeView in a fresh editor to have no nodes. The other expects one node left after deleteTableStripMenuItem removes the second table. xUnit's analyzer probably reports both as "use Assert.Empty / Assert.Single". A failure on Count only shows two numbers. Assert.Empty and Assert.Single work on the collection itself and state the intent directly. Assert.Single also returns the element, though nothing here needs it. TreeNodeCollection is a non-generic IEnumerable, so I'll need to check that the non-generic overloads of Empty and Single are available in the xUnit version this project uses.

The meaning does not change. Empty passes only when there are zero nodes, and Single passes only when there is exactly one, which matches the old comparisons. No production code is involved. The rest of the file probably deserves a quick check for the same pattern.